Buying a product priced in real cash from a shop list charges the store and then sends a plain shop purchase to the server, skipping the order step that real cash purchases need. When the store does not charge, the player is told nothing. Cash products should go through their order, and a failed charge should be reported to the player.

Today the purchase check in ShopManager calls InAppPurchaseManager.instance.Purchase for any product with cashPrice >= 0 and returns its answer. If that answer is true, the caller goes on to the ordinary SHOP_BUY request. So a cash product never gets the order that OnShopInit keeps for the delivery request, and OnShopBuy has to consume the store purchase itself. The order path already exists: SendShopEnableBuy leads to REQ_SHOP_INIT, and OnShopInit asks the store to charge. I will have the check request that order, passing the shop id as a hex string, and return false so the caller never sends SHOP_BUY for a cash product. I prefer this to letting the check keep calling the store, because that would leave two charge paths.

Other code also has to change. OnShopBuy no longer consumes anything for cash products. When the store does not charge, OnShopInit should tell the player with a new PurchaseNotCompleted message instead of only logging. The old tests that send SHOP_BUY for cash packages no longer apply. A new test should cover a cash row: SHOP_ENABLE_BUY and REQ_SHOP_INIT carry its shop_code, no SHOP_BUY or delivery request is sent, and the player sees the message. If the server refuses the order, an alarm is shown and REQ_SHOP_INIT is not sent.